The numeric condition class declares its comparison enum under the name OPERATOR. That word is reserved in Visual Basic, so the declaration and every use of it probably break the build, or at least force awkward escaping wherever the type is written. I want the enum to have an ordinary, non-reserved name so the class compiles cleanly and reads naturally. Parsing and checking must behave exactly as before: the same prefixes, ranges, integer values and results. Any callers that name the enum type directly need to follow the new name.

NumericCondition holds a comparison kind, a value and, for ranges, a second value. Parse first looks for "..", and a position greater than 0 makes the condition a range. Otherwise it checks prefixes in a fixed order (">=", "<=", "<>", "!=", "==", ">", "<", "="), maps each to an enum member, and defaults to EQUAL. Verify is a Select Case over the member. The enum type itself is called OPERATOR. In Visual Basic, Operator is a reserved keyword because it starts operator overload declarations. Using it bare as a type name, in `As OPERATOR`, and in member access like `OPERATOR.RANGE` is probably a compile error, and at best it is confusing to read. That is the whole problem. The logic is fine.

The language does offer another way: escape the name as [OPERATOR] at the declaration and at every use. I'd rather not. That puts brackets throughout Parse and Verify, and every future caller has to remember them. A plain name that describes the enum is cleaner, and COMPARISON fits, since each member is a comparison against conditionvalue. I keep the field name conditionoperator, because "conditionoperator" is not a keyword and renaming the field would widen the change for no gain. The member names and their explicit integer values (EQUAL = 0 through RANGE = 6) stay exactly as they are. Anything that stores or compares these as integers keeps working.

Outside this class, any code that writes NumericCondition.OPERATOR as a type or qualifies members through it needs the new name. I still need to search the project for such references. Most callers probably only go through Parse and Verify, and those signatures don't change. Code that reads conditionoperator and compares it against members is what would need touching. Serialized or persisted integer values are unaffected because the numbering is preserved.

A test should pin down that behaviour is unchanged. ">=5" parses to GREATEROREQUAL. "<>3" and "!=3" both give NOTEQUAL. "==2" and "=2" both give EQUAL, and a bare number defaults to EQUAL. "1..4" gives RANGE, with Verify true at 1 and 4 and false just outside. A text where ".." sits at position 0 is not taken as a range. Verify should be checked for each kind at, just above and just below the value. Finally, the project must build with no escaped identifiers left behind.